When the runner picks up a second Hurtless power-up while one is still active, the first pickup's timer can end Hurtless early and cut off the time from the new pickup. Each new pickup should give the full Hurtless duration, counted from that pickup.

Right now the Hurtless pickup handler appends RunnerState.Hurtless. It then creates a fresh timer for the given duration, hooks StopHurtless to its Tick, and starts it. Nothing keeps the timer's id, so an older timer keeps running. When that older timer fires it calls StopHurtless and removes the state, even though a later pickup should still be protecting the runner. The magnet, protection and sprint powers each keep a timer id field, which points to the fix: store a hurtlessTimerId in the same way.

On each pickup I look up the previous timer through TimerManager.GetTimer. If it still exists I stop it, and after starting the new timer I store its timerId. The lookup can return null when no timer exists yet, or probably when an old timer has already finished and been cleaned up, so I guard for that. I should still check that GetTimer with the default id of 0 doesn't match some unrelated timer.

A test should collect two pickups in a row, the second arriving before the first pickup's duration runs out. Hurtless must stay on past the first pickup's end time and switch off only once the second pickup's full duration has passed.